The NF-e sending grid shows only the note number, series, issue date, customer name, status code, status description and total. Operators who follow up on rejected or pending notes must look elsewhere for the customer code, the batch (lote) the note went out in, the 44-character access key and the originating order. The grid should show these alongside the existing information, with the status description placed before the status code, so that a note can be identified and traced from this one screen. The selection checkbox stays first and the total stays last.

Today the window builds its subfile from an array of eight column definitions: the selection flag AVSeleciona01, A1203fncod, A1266fnserie, A1209fndtemi, the customer name AVnome at 200 pixels, the status code A6086fnNFeCodStatus, the description A6087fnNFeDescStatus at 170, and the total A1258fnttnf with two decimals. The count of eight is passed again to the GXSubfile constructor, and the grid area is fixed at 750 by 330. Nothing in it identifies the customer other than by name, and nothing ties a row to its batch, access key or order.

I plan to widen the array to twelve. The first four columns stay as they are. Then come the name, narrowed to 180, and the customer code A5dclicod as an eight-digit integer at 50. The description follows, narrowed to 150, and then the status code, so the two status columns swap places. After those I add the batch number A6082NfeLote as a long with a twelve-digit picture at 60, the access key AVNFeID as a 44-character string at 280, and the order A1208fnped as an eight-digit integer at 50. Total stays last. The count passed to addSubfile has to become 12 with it. If the array and that count disagree, the subfile is likely to misbehave.

The column array is positional. I assume the grid matches each definition to the field at the same index in the row class subwnfeenviorede31, so I am adding a comment that says the columns follow that row's order. The swap of status and description, and the new middle columns, only work if the row class and the load and flow helpers (WNFeEnvioRede_load31 and WNFeEnvioRede_flow31) put the same attributes in the same slots. Those still need a look. Probably the cursor behind the load has to fetch the customer code, batch and order, and something has to fill AVNFeID for each row, much as AVnome is filled. I would rather rearrange the definitions to match the row than keep the old order and remap indexes, because the row order is what the generated load code relies on.

On widths, the old columns added up to 680, which fit in the 750-pixel grid. The new set adds up to 1080. I am not widening the grid itself, and I'm not shrinking the key column to fit, because a 44-character key that is cut off is useless for lookups. The grid will probably need to scroll sideways. Narrowing the name and description buys back a little space, and I would rather accept the scroll than drop any of the requested columns.

There are edge cases. Notes that have not yet been sent will probably have no key and no batch. AVNFeID would then be empty, and the batch picture ends in 9, so a zero batch shows as 0, not blank. The key column is sized for exactly 44 characters, which suits a normal key. The batch picture allows twelve digits, and I need to confirm the stored value never exceeds that. The customer and order pictures allow eight digits, the same as the note number.

A test should open the window and check that exactly twelve headers appear in this order: Sel, Nr.Nota, Série, Emissão, Nome do Cliente, Cliente, Descrição, Status, Lote, Chave da NF-e, Pedido, Total. Each cell should hold the right attribute for its header, especially the swapped status pair and the key. Selecting all and sending should still act on the same rows as before. The total should still show two decimals.